Several engine behaviours are wrong. A point straight above the track centre reports a sideways deviation from `EvaluateTrackPoint`. A point far off to the side is placed beyond the track edge instead of on it. A sky globe whose `Follower` is destroyed stops following the sky camera. Two unrelated `Block.Pair`s whose hashes happen to collide compare as equal. A pair should still equal its reverse. These break steering, the sky visuals and pair lookups, so each needs fixing and a regression test.

In `Track`, the deviation comes from projecting the attract direction onto the plane normal to forward. That projection keeps the vertical component, so height counts as sideways offset. The offset vector itself is never clamped, only the deviation scalar, so the evaluated point can land outside the track. The fix is to project onto the sideways axis (forward crossed with up) and clamp the offset's magnitude to half the track width. In `SkyGlobe`, `GetComponent<Follower>() ?? AddComponent` bypasses Unity's overloaded null, so a destroyed Follower is reused rather than replaced. The same pattern appears in the popups' background lookup, which I switch to an explicit `!= null` check. `Block.Pair.Equals` compares only the hash sums and line, so any colliding sum counts as equal. It should compare the blocks in either order.

In the track test, I check that a point three units straight up gives a deviation of exactly 0. I place another block copy twenty units to the right, then evaluate at that offset and assert the returned point's x lies between 4.9 and 5.01. That is probably the half-width edge, with a small tolerance.

For the globe, I disable the rig, move it, and check the globe still tracks. Then I destroy it and check the globe follows `skyCameraTr` again after a frame, which requires a fresh Follower. For pairs, I create blocks until two different pairs share a hash. Then I assert that a pair equals its reversed twin but not the colliding pair. The loop always ends because int hash sums must eventually collide.